When the leaderboard is opened again, the main list is captured while it may still be hidden from the earlier time it was shown. Hidden becomes the new starting state, so the list can stay invisible. Reopening should always start from the original visible state.

Each time this setup runs, it builds new LeaderUI snapshots of content, playerEntry and playerEntryPlaceholder. Those snapshots record the current state so they can be restored later. The placeholder already handles repeated calls. If a previous playerEntryPlaceholderUI exists, SetActive(true) is called on it before it is captured again, so the hidden state is not recorded as the initial one. ldUI gets no such treatment. If an earlier call hid the list, the new LeaderUI(content) records that hidden state, and later restores bring back the wrong state.

I'll follow the same pattern. If ldUI is not null, I call SetActive(true) on it before creating the new ldUI. I'll also move the comment up so it covers both the list and the placeholder. The first call, where ldUI is null, has to stay untouched. playerEntryUI probably deserves the same look. A test should open the leaderboard twice and check that the list is visible the second time.